When the launcher downloads an update but the installer fails to start (for example, the user declines the elevation prompt), the update buttons stay stuck in their busy state. Instead, a failed installer start should restore the buttons the same way a failed download does, so the user can try again.

Right now the update flow stages the installer inside a try block. Its catch resets the button state, including putting CheckUpdateButton.Content back to "Verificar atualizações", and then rethrows. Process.Start runs only after that block, outside the catch. If the shell launch fails, the user never sees the buttons reset. Shell-execute failures include a declined UAC prompt, which probably surfaces as a Win32Exception, and Process.Start returning null, which we turn into an IOException. The exception still propagates, but the UI stays in its updating state.

The simplest fix is to move the Process.Start call, with its comment, into the same try block right after StageUpdateAsync. That way both failure kinds pass through the existing catch and reuse its reset logic. I don't add a second handler. ExitLauncher stays after the block, so the launcher exits only once the installer has actually started. Whatever catches the rethrow upstream still needs a check that it reports the error sensibly. A test should confirm that a failed or declined start resets the button text and doesn't call ExitLauncher.